Tagged text in a text piece does not work. Markup such as "Hello <c=red>world</c> <b>foo</b>" is not recognised: the angle brackets and tag names come out as literal letters, and nothing is tinted or styled. Only the inline RGBA( and [# colour forms have any effect. The fix should make opening and closing tags work, so that a colour tag tints its word up to the closing tag and no tag is drawn as letters. A bold or sized tag whose font the bank lacks should keep the text's current font rather than fail. Colour values should also parse the same way whatever the machine's locale.

The loop that walks the tagged string has a PARSE_TAG state with branches for opening and closing tags, but nothing ever moves into that state. In PARSE_CONTENT the loop only checks for the RGBAPrefix and the [# colour form, and every other character, '<' included, is added to the token. The existing comments admit this: inOperator is never set, so even if a tag were reached, every tag would take the opening branch. The tag handling is already there. Only the entry into it and the closing-tag marker are missing.

I'll make '<' in PARSE_CONTENT flush any pending token, reset inOperator, and switch to PARSE_TAG. That check has to come before the RGBA comparison, which then becomes an else-if so a single character isn't handled twice. There is one subtlety in the flush. If the top of tagStack is ParamTag, the pending text is the parameter value, and the closing </param> pops it off the stack. So in that case the token is pushed onto tagStack instead of appended to the output. In PARSE_TAG, a '/' at the start of a tag, when the token is still empty, sets inOperator, so "</c>" reaches the closing branch with the name "c". A '/' anywhere else is still appended as an ordinary character. I prefer this to parsing the whole tag at '>' and stripping a slash, because the existing '>' handler already branches on inOperator.

Once tags actually run, a bold or size tag can produce a font escape whose _value is -1 when the bank has no matching font. Today the Style.Font case would add -1 to fonts. I'll guard that case with _value >= 0, so a missing font keeps the current font rather than registering a bogus index. Whether the later lookup also treats -1 as "keep current" probably needs a look.

Separately, the RGBA branch parses its components with Single.Parse in the current culture. In a locale that uses a decimal comma, "0.5" would then be read incorrectly or throw. Passing CultureInfo.InvariantCulture fixes that and probably needs a using for System.Globalization. The String.Compare against the prefix also uses the current culture. I'll leave it alone for now, and its comment stays.

The test should render "Hello <c=red>world</c> <b>foo</b>" and check three things. First, the formed text has the markers around "world" and "foo" and no tag letters. Second, the vertex count matches "Helloworldfoo" at four vertices per glyph. Third, exactly the glyphs of "world" are red (255, 0, 0, 255). That last check pins down both the opening and the closing of a colour tag. The bold tag in the same string exercises the missing-font path without dropping any characters.